The test boot helper can only start the game at its normal startup scene. Tests that need a different first scene, such as the map editor prefab, cannot be booted the way the host opens them. Boot should accept an optional scene and pass it through to the host.

Boot.Start today takes an assets folder and a persistent folder. It picks a fresh temp persistent folder when none is given and calls Program.Start with just those two. The host is gaining a --scene option. With it, Program.Start takes an optional scene, a Resources path. Given one, it skips the Singleton object and instantiates that prefab after the event system, where it would otherwise build the StartUpScene. Boot has no way to pass that through, so the map editor tests would have to keep hand-building the editor from a text scene and wiring fields by reflection. That is what I want to drop.

The smallest fix is an optional trailing scene parameter on Boot.Start, forwarded as-is. Because it defaults to null, existing callers keep today's startup path. Tests call it by name, for example scene: "MapEditor/MapEditor". They get back the prefab's root, which they can then drive through the host's input feed. A test should open the editor this way and check that clicks and typed input work on the real prefab. A missing Resources path now surfaces as the host's FileNotFoundException.